The data container for the game's Excel tables has misspelled names. The public accessor for a stage's ranged-monster group is spelled "Attaker" instead of "Attacker", and the cached tutorial loader field is spelled "tutoral". Callers have to type the misspelling, and searches for "Attacker" or "tutorial" miss these spots. The names should be spelled correctly everywhere without changing behaviour.

GetAttakerGroup(map, stage) returns the ZGExcelData_Monster group for ranged attackers. ZGBlock calls it whenever a block's object type is BLOCK_OBJECT.ATTACKER. It sits next to GetMonsterGroup in a ternary, so the misspelling stands out. The private static _tutoralDBComponent caches the KZExcelLoader_Tutorial component, which is fetched lazily from _excelDataPrefab the first time tutorial data is read. Neither name affects logic. Both are just typos that make the code harder to search and read.

I am renaming both in place to GetAttackerGroup and _tutorialDBComponent. I am not adding a correctly spelled wrapper next to the old method, because that would leave two names for the same thing. The field is private, so only its declaration, the null check, the assignment and the GetData call need updating. The method is public, so every call site across the project has to change with it. ZGBlock is one of them, and I still need to search for any other callers of GetAttakerGroup. A compile error will point out any I miss. Nothing here needs a new test. A clean build, plus attacker blocks still spawning where the table has rows for that map, is enough to confirm the rename.